The speedometer on the race OSD is buried under defensive code: null checks on the car, its CMR2Car and the label, a warning when the car lacks a CMR2Car, a cached last-shown speed, and a teardown hook for the label. The same clutter is being cleared from the other front-end and OSD classes. The speedometer should read as a short, direct binding that shows the car's rounded absolute speed in the chosen unit.

Today SetBinding tolerates a null car and warns when it has no CMR2Car. ShowSpeed returns early without a label, falls back to 0 m/s when m_car or m_car.car is missing, and only rewrites m_label.text when the rounded value differs from m_shown_speed. OnDestroy destroys the label's game object. I am reducing this to what the binding really does. SetBinding takes the CMR2Car straight off the car. ShowSpeed writes the rounded absolute cmvSpeed times m_factor, followed by the unit, every time it runs. The unit and factor choice between m_kph_string/c_mps_to_kph and c_mps_to_mph stays as it is, and the label is still created on the OSD, renamed "Speedometer", with the previous panel restored.

The edge cases change with this. A null car, or one without CMR2Car, now throws in SetBinding or on the first ShowSpeed instead of logging a warning and showing 0, so every caller of SetBinding still needs a look to confirm it passes a proper car. Rewriting the text every frame drops the change check, which is probably a small cost for NGUI. The label is no longer destroyed with the control, so whoever owns the OSD panel still needs a look to see that the "Speedometer" object is cleaned up. A test should pin down the text for a known cmvSpeed in both units, the rounding, and the use of the absolute value for reverse speed.